In the clip-building code, the list of frames that a run produces is called `seen`. That happens in two places: the loop in the clip builder and `RunFrames` itself. The name suggests frames that have already been visited or deduplicated. The list is really the ordered poses of one run, already sliced and possibly reversed. Holds and Events index into it, and each entry is held for some number of game frames. The misleading name makes the hold and index logic harder to follow. The variable should be renamed so it reads as the run's poses, with no change in behaviour.

`RunFrames` builds a list of `tk2dSpriteAnimationFrame` for one `Segment`. For a drawings run it adds one frame per named drawing, found through `FindDrawing`, and returns null with a reason if any drawing is missing. For a clip run it slices the source clip's frames from a clamped `From` up to `to` and reverses the slice when `run.Reverse` is set. If the run has no rate it takes the source clip's fps, and it warns when the run is faster than the source. The caller loops over the result. It spreads `baseFps / fps` holds with a rounding carry, adds `run.Holds` extras by index, and emits each frame `hold` times.

The trouble is only the name `seen`. It reads like a visited-set or a record of frames already encountered. Nothing in either method dedupes or checks membership against it, though. It is simply the ordered pose sequence. The comments already talk about poses: "one game frame per pose", "each pose is held", and Holds and Events indexing "this reversed order". The variable should match them, so I'm calling it `poses` in both places.

I could rename only inside `RunFrames` and leave the caller's local alone, because they are separate locals. That would leave the loop, the place that most needs clarity, still reading `seen[i]`. Renaming both keeps the two names aligned, so a reader moving between them isn't left guessing. A more ambitious option is a small type wrapping the frames and fps. It isn't warranted here, since the out parameters work and the goal is readability only.

Every use has to change together: the declaration, the `Add` calls in the drawings loop, the slice loop, the `Reverse` call, both returns, the null check, `Count` in the loop bound, and the indexer. Inside `RunFrames` the clip loop's counter is `f`, an int. In the caller, `f` is a frame local inside the loop. Neither collides with `poses`. I will still check that no other local in scope is already called `poses`. The change stays within this file.

No behaviour changes, so no new test logic is needed. Any existing coverage of clip building is probably enough. Worth pinning, if it isn't already: a reversed clip run with a Hold at index 0 should extend the last source frame. A drawings run with a missing name should still log "not made" and yield null. Together they confirm the list keeps the same order and the same failure path after the rename.